Several windows and proxies refer to names in the shared CommonDefine class that it does not define, so the project does not build. These names cover two UI sound ids (the "condition not met" sound and the furnace/forging sound), the notification ids that the chat and rank proxies pass on to the views, and a type for a hero's job as the line-up uses it. Each name needs to exist with the value its users expect, so that sounds, chat updates and hero placement work again.

CommonDefine holds shared regions such as the item and money consume tables, the attribute types and the HeroJob enum. It has no sound ids, no chat notification ids and no enum for the job numbers that the line-up reads from Hero.Job. Other windows already play the fail sound as 1002 and the forging sound of strengthen, god cast, star and wash as 1007. I want named constants with those same values, so that nothing a player hears changes.

For the notifications, I take each value from the id the views already handle. Where a wire name exists, I cast NET_ID_DEFINE.ID.AckBlackList or AckRolesShowInfo rather than copying a number, the same way the bag and guild-beast ids now do. The others are plain numbers. Two pairs share a value: world/camp chat and show-info both use 53514, and the viewed player's lineup and show-fight both use 53509. That is fine for const ints. But if any handler uses both names of a pair as case labels in one switch, it will not compile, and I still need to check that. I am using consts and not an enum because the values repeat and are passed around as ints.

HeroIndividualType uses the numbers 1 to 5 that line-up placement relies on. Jobs 1 and 2 take the first free slot, and 3 to 5 fill the back row first. I am keeping it separate from HeroJob, which has different members. A test should check that placement by job is unchanged, that the right chat and rank views still update, and that the 1002 and 1007 sounds play where they did before.